The RPG game manager is dropping its static singleton accessor: the static instance field and the public Instance property are going away. The test helpers that read and write the manager's private fields and call its private methods through reflection currently depend on that accessor. They need to keep reaching the live manager in the test scene so the combat exchange tests go on working.

The test helpers Get, Set and Call all look up a NonPublic | Instance member on GameManagerRPG and then run it against GameManagerRPG.Instance. That property, and the static field behind it, are being deleted from the manager, and Awake no longer sets them. So every helper has to find the manager some other way. The scene already has a GAMEMANAGER object, so the plan is to call GameObject.Find("GAMEMANAGER").GetComponent<GameManagerRPG>() from a small static helper. Each reflection call then resolves the component at the moment it runs instead of holding a cached reference. Whatever scene a test loads, the helpers act on that scene's manager. While I'm in there I'll hoist the repeated binding-flags expression into one constant.

Find runs on every call, which is fine for tests. If the object is missing or named differently, the lookup fails with a null error rather than quietly touching something else. I still need to check that whatever sets the scene up for these tests names the object "GAMEMANAGER". The manager's world field is no longer built where it is declared, so I also need to check how these tests get it set before Exchange runs. The tests should confirm that Exchange still gives the expected taken and dealt values.